The boss play-tests currently end with the earlier bosses and do not cover the third, fourth and fifth bosses. A regression in how any of these three hurts the hero, how it gets defeated, or whether it drops its item and leads to the win screen would go unnoticed. I want an end-to-end test for each of these bosses. Each test should show that the boss's own attack costs the hero a life, that the boss can be beaten the way the game intends, and that the fight ends with the item and the win.

The test class already has helpers that the earlier boss tests use. OpenArena<T> opens a boss's arena, Until waits on a condition, BossState reads the boss's state name, Throw and Stomp are two ways to attack, and EatItemAndWin checks life, item count, the special-goods flag and the WinEffect object. What's missing is coverage for Boss3, Boss4 and Boss5. I plan to write one test per boss in the same J19 style. Each one first places the hero where that boss's attack lands and waits for s_nLife to reach 5. Then it loops until m_nHP is 0, attacking only while the boss is in its vulnerable state, and finishes with EatItemAndWin using the boss's number.

Each boss needs its own placement and attack. Boss3 fires volleys from above, and the middle shot aims under the camera, so the hero stands at X0 + 12 to take the hit. He then moves to X0 + 1.5, out of the volley's path, and throws at the boss whenever it is IDLE. Boss4's jets sit in a row, so X0 + 9 puts him over one jet. He then waits at X0 + 3 and stomps the boss when it is in REST. Boss5 jumps and rushes and ends its rush with a swipe. Placing him at X0 + 10, between its walls, should be enough to get hit. No existing helper makes the hero dash, so for COOLDOWN I place the hero 1.7 units left of the boss at ground height 0.5, tap the action pad and wait 20 frames.

One edge case is a boss that hits the hero again during the kill loop, which would leave life below 5. EatItemAndWin checks life, so the reposition in Boss3 and Boss4 has to keep him out of range. I should also confirm the state names IDLE, REST and COOLDOWN in each boss class. Nothing outside this test file should need to change.